The floating chat panel misbehaves in several ways. A new chat row, or a task message sent to the outside display, fails outright because no line object is ever created before its FloatChatLine component is read. When the public list grows tall, the private list also starts scrolling upward even if it holds only a few rows, and the reverse happens too. After trimming, each list keeps one more entry than the configured maximum of 50. Each list should scroll only on its own height, keep at most 50 entries, and show new rows reliably.

Two places in this manager set temp_obj to null and then immediately call GetComponent<FloatChatLine>() on it. One is where a row goes into publicChatGrid, the other is TaskpushTextOut, which targets outDisplayGrid. Both throw before anything is displayed. The fix is to clone the chatline prefab under the right parent with FPanelHelper.CloneObj and "GamePrefab/chatlinePrefab". Each call keeps its own grid so rows land in the grid each path targets. I should still confirm the prefab path resolves and that the clone carries a FloatChatLine component.

The upward scroll in both layout routines tests pubTotalHight > 240 || priTotalHight > 240. The field comment says each list keeps its own running height, but this test couples them, so a tall public list pushes private rows up and the other way round. Both routines already get gridtype, so I can pick the height that matches the grid: pubTotalHight when gridtype is "PublicChatScroll", otherwise priTotalHight. That keeps the existing branch structure instead of splitting each routine in two. Any gridtype other than the public one falls through to the private height. I should check that the callers only ever pass these two grids.

The trim calls RemoveRange(0, Count - maxChatline - 1), which leaves 51 entries. The comment says deleArangelist then drops one more after a row is added. I would rather have the list hold exactly maxChatline after trimming, so that 80 becomes 50. I need to check that deleArangelist does not then remove a second entry and leave 49. The field comment needs rewording to say each list scrolls on its own height.

Tests should cover several cases. Adding a public row and a task message should each create a visible line without an exception. An oversized list should trim to exactly 50. Pushing the public height past 240 should leave private rows where they are, and the same should hold with the lists swapped.